Firing NOS while the car is in the Bad shift zone gives no boost, yet the car still loses the NOS boost amount when the NOS timer runs out. NOS used in a Bad zone should leave speed unchanged once it ends, and a race test should cover this.

Today Movement.checkingNos sets the NOS timer on the first active frame. If state is shiftState.Bad it skips the speed increase, but nosSpeedAcc keeps its value. The code comment admits the result: the boost is skipped, yet when the timer ends speed still drops by nosSpeedAcc. I could guard the end-of-timer subtraction with a flag or re-check the state there. That is fragile, though, because by then the car may have left the Bad zone. Zeroing nosSpeedAcc at the moment the boost is skipped keeps the end-of-timer path as it is and makes it subtract nothing. I still need to check whether nosSpeedAcc is reset from the NOS level before each use, so that a later NOS in a good zone still boosts.

The test goes in RaceTests. It starts "main" with PlayerPrefs "NosLevel" set to 2, runs a short while, taps playBtn, and frames until car.state is Bad, capped at 1000 frames. It records speed, taps changeNosDisp, and waits while nosActive. Then it asserts the car is still in Bad and that speed falls between the recorded value and that value plus 1. That pins down that no drop happens, while allowing small natural acceleration.